The SSH session code carries bare numeric protocol values. The disconnect reason codes 2 and 11, and the message type numbers 50 and 90 that the packet dispatcher tests, appear with no name. There are also redundant casts, such as casting a TcpSocket to ISocket, or null to byte[] before calling PerformKeyExchange or building an IgnoreMessage. This makes the code hard to read and easy to get wrong when checking it against the protocol. The wanted result: every protocol constant in the session is named, the needless casts are gone, and runtime behaviour stays exactly the same, including the bytes sent on the wire.

Right now SshSession's close path picks a disconnect code. It uses 2 when an error is present and 11 for a normal "Session closed." Packet dispatch compares the incoming type byte against 50 in the authentication range, which it answers with an UnimplementedMessage. In the channel range it compares against 90, which it parses as a ChannelOpenMessage. A reader has to know the SSH numbering to follow any of this. The project already has named enums: DisconnectReason (SshException uses DisconnectReason.ProtocolError) and SshMessageType, which the user-auth message classes are moving to. So the plan is to swap the literals for DisconnectReason.ProtocolError and DisconnectReason.ByApplication, and for SshMessageType.SSH_MSG_USERAUTH_REQUEST and SSH_MSG_CHANNEL_OPEN. uCode is a uint in the disconnect path and the dispatcher's comparisons are on a byte value, so each needs an explicit cast. I still need to confirm that the enum members carry exactly 2, 11, 50 and 90. A wrong value would quietly change wire behaviour or routing.

I am not adding local constants in this class. The enums already exist and other message classes reference them, so one source of truth is better. I am also leaving the range checks (< 50, < 80, < 128) as plain numbers for now. They mark blocks of message types, not single messages, and naming them is a separate decision.

The casts are a separate tidy-up. The (ISocket) cast on new TcpSocket(socket) only helps if the chained constructor call is otherwise ambiguous. The (byte[]) null casts to PerformKeyExchange and IgnoreMessage matter only if those have overloads where null would fit more than one. Before I drop them I need to check that no other PerformKeyExchange, IgnoreMessage or SshSession constructor overload takes a reference type in that position. If one did, the build would fail with an ambiguity error, or it could bind to a different overload. KeepAlive can also build the IgnoreMessage inline, without a temporary.

Tests should pin the bytes. A session closed by the application should send a disconnect with reason 11. An error close should send 2, except when the SshException sets SendDisconnect to false. An incoming type-50 packet should still get an unimplemented reply, and a type-90 packet should still be handled as a channel open. KeepAlive should still send an ignore message.